Updating a product approval currently takes the approval number from the request every time. For approval types whose numbers the database allocates, an update can overwrite the assigned number. A blank typed number is also accepted. Allocated numbers should stay as they are on update, and a blank number on other types should be refused with a validation message.

Right now the update path runs ProductApprovalNumberPolicy.Normalize on request.Number no matter what type the approval is. For a type such as VA, where the database hands out the number, a client can therefore replace "VA-501" with whatever it sends, including nothing. For typed kinds like ND, a number that normalizes to empty, for example "   ", probably also gets through to the availability check and the save. The policy already exposes IsDatabaseAllocated(ApprovalTypeId), so I'll branch on it. Allocated types keep productApproval.Number, and other types keep the normalized request value.

After that I check for an empty result and return ValidationFailed with "Godkjenningsnummer må fylles ut." before the status propagation is captured, so nothing is saved. The test should cover both paths. A VA update that sends no number keeps "VA-501" and still calls SaveAsync once. An ND update with a whitespace number fails with that exact message.